The residential AC cooling energy balances (air and water) take their serviced area from every non-residential-unflagged zone that an AC system heats. That is the wrong criterion: a house whose air handling unit only heats its zone reports cooling serviced area for a zone that is never cooled. Several mappers do this. The serviced area of these cooling balances should count only residential zones that the AC system actually cools.

Every Supplement 3 mapper (AlveRel, DalveDex, GarvoZa and PelviTix) builds TotalServicedArea for the residential AC cooling balances the same way. It loops over the calculated zones and adds fA_NGF when the zone is not bIsNonResidentialZone and ResultsParameterZone.IsHeatedByACSystem is true. The results in those balances come from fQ_c_rc, which is cooling, so the area has to track cooling too. The bug was probably copied from the heating balance logic. The fix is to test IsCooledByACSystem in each of these loops. That also means updating the comments ("heated" becomes "cooled", "nicht geheizt" becomes "nicht gekühlt") and the summary on MapCoolingEnergyBalanceWaterForACRes. I keep the residential filter as it is, because only the heated-versus-cooled flag is wrong. I also don't reach for some other cooling indicator, since the zone results already expose IsCooledByACSystem next to the heating flag.

For the test, I want the case where the two flags disagree. I take the small house from KernelTests, add an air handling unit, and set the zone's profile to residential (w01_ResidentialBuilding_EFH). I calculate it with the 2018 kernel and assert that the zone is heated by the AC and not cooled by it. An office variant of the helper may be useful later. Then I run both the AlveRel and PelviTix mappings and assert that EnergyBalanceAirRes and EnergyBalanceWaterForACRes both report a TotalServicedArea of 0. Under the old criterion that area would have been the heated zone's area. The DalveDex and GarvoZa paths get the same correction, although this test does not exercise them.